The local database's encrypt and decrypt calls do not all use the same passphrase token. When frmLogin copies online customers and their addresses into the local tables, it encrypts the name, email, phone, address and phone columns with a token that is different from the one the other forms use to read and write those tables. Whoever sets up a deployment has to find and replace more than one token. If one is missed, the synced data cannot be decrypted elsewhere. The local encryption should use a single passphrase token across the project, without changing what the sync copies.

In frmLogin, the sync runs a SELECT through My_Query_cust against the online side. That SELECT uses AES_DECRYPT with 'PASSPHRASE_PLACEHOLDER'. The sync then builds INSERT statements for the local customers and customers_addresses tables. Each encrypted column is wrapped in ENCRYPTBYPASSPHRASE, and that call currently also uses 'PASSPHRASE_PLACEHOLDER'. There are three such INSERTs. One is the customers insert, which covers fname, lname, email and phone. The other two are customers_addresses inserts, which cover address1, address2 and phone. City, state, zipcode and regdate are inserted as plain escaped strings.

The trouble is that the local-side token is being standardised on 'YOUR_PASSPHRASE'. The order/credit code, frmCreditSettings and frmFingerPrint_EmpInfo are all being moved to it in their ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE calls. frmCreditSettings already carries a comment that spells out the rule: the passphrase used to write must match the one used to read, or the values come back NULL. If frmLogin keeps the old token while the readers switch, then after a deployer fills in the real passphrase for 'YOUR_PASSPHRASE', every customer row created by the sync would be encrypted under a different key. Reading those rows would give NULL.

So in this file I change only the ENCRYPTBYPASSPHRASE literals to 'YOUR_PASSPHRASE'. I leave the AES_DECRYPT literals in the strTMP SELECTs alone. Those calls go to the online database through My_Query_cust, and that is probably a separate store with its own key. Using one shared token for both would blur two keys that can legitimately differ. Keeping them apart makes it clear which value belongs to which database. I could instead pull the passphrase into a shared constant or setting, since the code repeats it in so many places. That is a larger restructuring, though, and it would change how a deployer supplies the value. For now a single, consistent token is the smaller step, and it is easy to search for.

Edge cases are few, because only the literal text changes. The statement shapes, the column orders and the Query.EscapeString wrapping stay exactly as they are. Column indexes 0 through 5 still map to the same fields. One thing does matter: any database already populated under the old token will not decrypt with a new key. A deployment that has real data needs the same passphrase value for the new token, or the data needs re-encrypting. That is an operational note, not something the code handles.

Beyond the files I am touching, the rest of the project still needs a search for any ENCRYPTBYPASSPHRASE or DECRYPTBYPASSPHRASE call that still uses 'PASSPHRASE_PLACEHOLDER'. Any reader of the customers or customers_addresses tables matters most, because those tables are what this sync writes. If a leftover turns up, it has to move to the new token too, or the mismatch just moves somewhere else.

A test should run the login sync against a local database configured with one passphrase. It should then read back a synced customer's fname, lname, email and phone, and an address's address1, address2 and phone, using DECRYPTBYPASSPHRASE with the same token. It should assert non-NULL values equal to the source. A search check should confirm that no local-side encrypt or decrypt call still uses the old token, while the online AES_DECRYPT calls still do.